The Clay match command does not line up the boundary edges of two surfaces correctly. The edge loops it works with are not in the order the edges follow one another around the boundary, so vertices get paired wrongly. Each loop should come back as a chain of edges in connected order, with every edge appearing once.

Today `RemoveOddIndices` keeps the entries at even positions, or at odd ones when `keepOdd` is set. That treats the list as though every other entry were redundant. It does nothing to put the edges in the order they connect, and the matching step probably relies on that order to pair vertices along the two boundaries. I am reworking the method so it returns the edges ordered along the chain. For an open chain I start at an end, which is an edge with fewer than two neighbours inside the set according to `_mEdges.GetAdjacentEdges`. For a closed loop there is no end, so I start at the first edge. From there I keep adding the next adjacent edge in the set that has not been used yet.

I am keeping the name and signature so the callers don't have to change. Every call passes false for `keepOdd`, and the new code never reads it, which I note in the doc comment. Renaming the method would be cleaner, but that can come later. The `.First(...)` call throws if the set is not connected, so I assume the callers only pass real loops. The edges are also looked up with `Contains` on lists, which is quadratic, but boundary loops are small. Tests should check that open and closed boundaries on strips and open boxes match correctly, and that a loop of a single edge is refused.